The import routines stop or misreport on ordinary data problems. During the contacts import, a row whose code has no conversion entry ends the whole loop, so every contact after it is lost. Once one contact save fails, later contacts in the same run are not saved. A repeated code in the pattern conversion table aborts the chart-of-accounts import before it starts. That import also reports only whether its last save worked, so earlier failures go unreported. Bad rows should be logged and skipped, the rest should still be imported, and the result should be false whenever anything failed.

In the contacts import, each row's symbol is found by filtering the conversion table on column 1 and then taking element zero of the resulting array. When no entry matches, indexing the empty array throws. The exception reaches the outer catch, which ends the loop, so one unmapped code stops the import of every contact after it. I want that row logged and skipped, with the loop going on to the next row. I'll switch to FirstOrDefault and test for null. On null I write a line through plikLog and DoBledu, naming the table and the missing code so the user can fix the conversion table. Then I set OK to false and continue. Pre-checking with Any followed by a second query would work too, but it filters twice for no gain.

The save inside the four-slot loop has a subtler bug. The line OK = OK && ob.Dopisz() short-circuits, so after the first failed save Dopisz is never called again. Later contacts are silently not written, even though the stated intent is to import the rest. I'll reverse the operands to ob.Dopisz() && OK so the save always runs and a failure is still remembered. The branch where checkBoxDouble controls whether Dopisz runs at all ignores the return value. I'm leaving it alone because its error handling is a separate question.

When the analytic and settlement pattern dictionaries are built, SyRozrachL.Add and SyRozrachP.Add throw on a repeated source code, and that loop runs outside the try. A duplicate row in the conversion table therefore escapes this routine's own error handling entirely. I could catch the exception, or let the last entry win through the indexer. I'd rather keep the first entry, using a ContainsKey guard, because that matches what the contacts lookup now does with FirstOrDefault. The two lookups then resolve duplicates the same way. The comment above the dictionaries has to describe this rule instead of the throw.

In the chart-of-accounts import, every ZapisXTPKOpis and ZapisFKTPKDefinicjaKonta call assigns OK directly. The method then returns whatever the most recent save produced, and the comment before the return says exactly that. A failed description save followed by a successful definition save reports success. I'll change each of those assignments to &=. On bools in C#, &= evaluates the right-hand side unconditionally, so every save still runs, which is the property the contacts fix needs as well. I'll update the comment on the return to say OK is false if any save failed. I need to cover every call site across the level-1, level-2, level-3 and "poziom3" branches, including the nested ones under pokazRozrach. Missing one would bring back the last-write-wins behaviour for that path.

For edge cases, the missing-code check relies on the symbol column never holding a real null. ToString on a DBNull value gives an empty string rather than null, so an entry that exists but has an empty symbol is still treated as found. That matches the current behaviour. I should still look at what DoBledu expects as input. I should also check that continue is valid at that spot, meaning the surrounding construct is a plain loop with no cleanup after the row that would be skipped.

A test should feed the contacts import a conversion table that lacks one code. It should check that the later rows are still imported, that a log line names the missing code, and that the result is false. A second test should make one Dopisz fail partway through and confirm later rows are still saved. For the chart import, I want a duplicated code in the conversion table to load without an exception and to keep the first pattern. A run where an early save fails and the later saves succeed must return false.